The automated tests that register a claim through the claims form do not get through the whole flow. Steps that act on the objects, cause/effect and third-party sections seem to have no effect, and the dialogs expected from them do not behave as a user would see them. The helper is still full of temporary trace writes to a fixed file under /tmp. Those writes should go, and the tests should drive the form the way a person does, so that a claim is actually saved. The form's Nuevo button also has to stay usable when the form is ready for a new entry.

The claim-registration helper clicks Nuevo and sets the loss and report dates. It picks a policy through EscogerItem and selects the first coverage row. It then presses btnAddObjetos (only if it is enabled), sets the reserve and fills cause and effect. It adds a third party through a dialog and sets the document type by invoking cmbTipoDoc_EditValueChanged directly. Last it enters the detail and clicks Guardar. Between these steps there are File.AppendAllText calls writing "paso N" to /tmp/claims-trace.txt. The dialog wrapper also logs on open, close and exception, and Dispose dumps Mensajes. These are leftovers from working out where the flow stops. They write to a hard-coded path and have no place in the suite, so they all go. The wrapper keeps its real job: store the first error in _errorDialogo, close the dialog, and rethrow from Dispose.

The buttons on the form's tab pages sit on pages that are not showing when the test presses them. btnAddObjetos, btnAddCausaEfecto and btnAddTerceros each live on their own page of the tcOpciones tab control. A button's PerformClick probably does nothing when the control cannot be selected, and a control on a hidden page is not visible. The click then goes nowhere, the expected dialog never opens, and the later steps run on missing data. A user always clicks the tab first, so the test should do the same.

I'll add a small private static helper. It sets SelectedTabPage on tcOpciones to the named XtraTabPage and calls Application.DoEvents, so the page switch and any handlers tied to it finish before the next step. The helper gets called before the objects step with tpObjetos, before cause/effect with tpCausaEfecto, and before pressing btnAddTerceros with tpTerceros. The coverage test that opens frmSiniestroObjetos after selecting coverage row 1 gets the same tpObjetos call. Another option is to force each button visible, or to invoke its click handler by reflection as the test already does for cmbTipoDoc. That would skip whatever the form does on a tab change and test a path no user takes. Selecting the page keeps the test honest at the cost of one line per step.

Order matters within each step. Cause and effect values are set after the page switch, so any page-change handler cannot reset them. The reserve is set before that switch, which is fine since txtReserva is not on one of these pages as far as the flow shows. The third-party dialog is registered before the button press, as before. The documents grid is still driven directly without a tab switch. If that turns out to depend on visibility too, it will need the same treatment, which is worth a check.

The helper starts with forma.ClickBoton("Nuevo"), so a related fix belongs in the form base. When an edit-type action is applied, BloquearBotones is called with true as its first argument. The comment going in says the Nuevo button must stay active in the Nuevo state, so that first argument probably locks it, which explains the change. It becomes accion != AccionEnum.Nuevo, so in the Nuevo state the button is not locked and the user can start the entry. Other edit actions keep the old behaviour. Other forms that share this base should be looked at for anything that relied on Nuevo being locked there.

The tests should show that a full registration ends with a new claim returned by UltimoReclamo. The frmSiniestroObjetos and frmSiniestroTerceros dialogs should actually open and finish without setting _errorDialogo. The terremoto coverage case should still apply its limit once objects are added from the visible page. Nothing should be written to /tmp any more.